The HUD infraction tests stub the training manager with a private fake service bound into the simulation container. The real start setup now provides the training manager through the current exercise configuration, and the HUD probably reads its options from there. Because of this, the fake no longer reaches the infractions bar. The tests should set the infraction-counter option where the HUD actually reads it. They should also find the bar reliably on the in-game screen.

Today `InfractionsBar` binds a private `TrainingManagerOptions` class as `ITrainingManagerGlobalService`, with `ShowInfractionCounter` set from the test's flag. The simulation the tests start probably already supplies the training manager through `IContextService.CurrentExerciseConfiguration.TrainingManagerExercise`, which is where the HUD takes its options. If so, the extra binding is either ignored or clashes with the existing setup. I'll drop the fake and write `showCounter` straight into `TrainingManagerExercise.Options.ShowInfractionCounter` on the resolved context service. That way the test exercises the same path production uses. Rebinding the interface with `Rebind` instead would keep a fake that no longer matches how options flow, so I'm not doing that. The same fake pattern exists in the menu tests, which should add their goal via `AddGoal` on the exercise, so that removal goes along with this one.

The lookup needs attention too. `GetComponentInChildren` on the whole UI root can return an `HDES_IG_InfractionsBar` from some other screen the start now registers. Searching under the child named "InGame" via `transform.Find` pins it to the screen we just switched to. Note that `Find` returns null if the screen isn't a direct child, so the name must match. The tests should pin down that the counter texts show or hide according to `ShowInfractionCounter`, and that the bar found is the one on "InGame".